Each scene builder only creates its own objects, so behaviours that are not tied to any one scene never show up when a scene loads. I want every scene to be able to also hold these remaining objects after its builder runs, without having to edit each builder.

Right now the scene-loading method resets the Engine, clears Engine.Scenes and copies the whole `all` list in with AddRange, so each entry's action is just its builder. Nothing runs after a builder. That leaves no shared place to add objects for behaviours that don't belong to any one scene. Editing every builder would spread the same call everywhere. Instead I register a wrapped action per entry that calls the builder and then a hook, passing the scene key. I copy the entry into a local first so each lambda keeps its own key and action.

I make the hook a partial method, Extras(string scene). Scenes is already a partial class, so another file can implement it by scene name. If nothing implements it, the call compiles away. A test should load a scene and check that the builder's objects and the extras for that scene both exist, and that another scene's extras don't leak in.